The eccentricity endpoint accepts a request that names the same load twice, for example "EQ" and "eq", each with its own ratio. Which of the two values wins is then unclear. Such a request should be refused with a clear message saying the load is named twice, before ETABS is touched.

Today the eccentricity request validation rejects a bad kind, a ratio outside 0 to 0.5, and an unknown length unit. Each of these comes back as an error body without the model being asked, and the test checks that `asked` stays false. Nothing compares the load names against each other, though. Two entries that differ only in case both pass, and each carries its own ratio. ETABS probably treats load pattern names without regard to case, so the second entry would quietly overwrite or clash with the first.

I'll add a duplicate check to the same validation pass, comparing names ordinal ignore-case. That matches how the story results reader is to filter combinations with OrdinalIgnoreCase. The message should name the load as written first, as in "EQ is named twice". The test posts "EQ" and "eq" with different ratios and asserts that message. It sits before the `asked` assertion, so it also proves the request fails before any model call.